When a generation or import test fails because the host raised messages, xUnit's empty-collection assertion reports little beyond the fact that the list was not empty, so the message text is hard to get at. Tests that expect no prompts or warnings should fail with every message printed in full, so failures can be diagnosed from the test output alone.

The generation tests (actual, notional, reference) collect the host's messages through Answering and then call Assert.Empty(msgs). The ok check just before it already joins log and msgs into its failure text, but once ok is true an unexpected warning only hits Assert.Empty, which reports the failure in its own format rather than as the plain joined message lines. The same pattern appears in ImportTests after LoadSourceSet. I want one small shared check, NoMessages, that asserts the count is zero and uses the messages joined by newlines as the failure text. It goes in a Checks module next to the existing Runs helpers so every test class can use it.

I could paste the String.Join directly into each assertion, but a named helper keeps the call sites short and the intent clear. It takes List(Of String), so I need to confirm that Answering returns that type. Elsewhere, such as the new SimulatedActual setup, Assert.Empty around Answering is left alone. No new test is needed. The behaviour to keep is that an empty list passes and a non-empty one fails with each message on its own line.